Copying sheets between Revit documents is broken in two places. If two legend views map to the same view id, copying throws a duplicate-key error. The sheet's guide grid is also copied only when one with that name already exists in the target, and skipped when it is missing. Copying should finish, and it should bring over a guide only when the target lacks one.

In the legend mapping step, when `Viewport.CanAddViewToSheet` allows the matching view, the code calls `legendViewMapping.Add(view.Id, matchingView.Id)`. If the same `view.Id` reaches that point twice, `Add` throws and the whole sheet copy fails. I'll use indexer assignment so that a repeat pass overwrites the entry with the same matching id. I won't guard with a contains-check, because the indexer is simpler and gives the same result here.

In the guide handling, the branch that copies with `CopyPasteOptions` runs when `toDocument.FindGuide` returns true. That is backwards: it copies a guide that already exists and skips one that is missing. Then the assignment step, which relies on the guide being found afterwards, fails for the missing case. I'll negate the condition and fix the comment to match. Tests should check that a sheet copy completes when the same legend id comes up twice. They should also check that a guide missing from the target is copied and then assigned, while an existing one is reused without being duplicated.